The tests that drive the service through its pipe leave the licence files in the machine's shared data folder changed once they finish. Later tests and the installed product then see a different licence state. Each host should put those files back exactly as it found them.

ServicePipeHost starts a real service process against the shared data folder. Its Dispose kills that process, removes this run's jobs from jobs.json and deletes the work folder, but it never touches trial.details, license.key or license.details. Whatever the service or a test writes there stays behind. The engine host has a similar gap: it only rewrites trial.details with today's date, which does not restore the earlier content or remove a file that did not exist before. I want one shared snapshot type, LicenseFilesKept, that both hosts hold as a field. It records each file's bytes, or the fact that the file was absent. On Dispose it writes the bytes back, or deletes the file if it was not there at the start.

Because the snapshot is a field initializer, it runs before the constructor starts the service, so it captures the true starting state. In Dispose I restore only after Kill and WaitForExit, so the dying process cannot overwrite the restored files. Deleting a file that was never created is harmless, since File.Delete does not fail on a missing path. A test should check that after a host is disposed, each of the three files is byte-identical to its state before the host was created, including the case where a file was absent.